The cinematic player is hard to read and maintain because its members, and the members it uses on Cinematic and Sound, have meaningless names like _9, __25, __28, __29, __26, _2, _3, _4, _8 and _290. Someone changing subtitle timing or skip handling has to dig through other classes to learn what each one means, and even the summary comment refers to "_9". The player, cinematics, sounds and their callers should use descriptive names, with no change in behaviour, so the cinematic code reads on its own.

The player starts a cinematic in __25. It stops whatever is playing, builds the video path from the folder of G.GameDataFile and the cinematic's video file for the text language, and returns false if that file is missing. Otherwise it stores the cinematic in _9, plays the video and plays the sound named for the audio language. __23 reports whether _9 is set. __28 updates the sound and stops once the video is no longer playing. Unless the subtitle option is NONE, it then picks the subtitle whose start and end times bracket the video's current time. __29 clears the frame, draws the video texture, then draws any subtitle wrapped at the view width with SubtitleMargin. __26 skips by calling Stop.

The logic is fine. The problem is that nothing in it names itself. The roles of _9, _2, _3, _4, _8 and the underscore methods can only be worked out from how they are used, and the summary comments repeat the bare names. I am giving each one the name its use implies: m_cinematic, Play, IsPlaying, Update, Draw and Skip. On Cinematic the fields become m_uid, m_videoFiles, m_soundFiles, m_subtitles, m_duration and m_isSkippable. On Sound, _290 becomes m_name and its Play and Update are renamed the same way. CinematicText's _8 becomes m_text.

I am renaming in place rather than wrapping the old names in properties or aliases. Aliases would leave the opaque members in the code and give two names for one thing. Since these are plain public fields and methods, a straight rename keeps behaviour identical. One thing to watch is that Update and Draw are now ordinary method names. CinematicPlayer is a plain class, not a MonoBehaviour, so Unity probably won't call its Update on its own, but I should confirm it has no Unity base class. Sound's Update needs the same check.

Because these members are public, every reference across the project has to move together. That includes Game, which uses Sound's _290 when it fills m_soundByName and sets _615 on its music channels, the InputManager skip path that reads _6, and whoever calls __25, __28, __29 and __26 on the player. Other classes in the same family, such as the menu, Obj, Box and Scenario, are being renamed alongside, so their call sites in Game and in the tests need updating too. The doc comments in Cinematic, Sound and the player should use the new names, since stale names in comments would mislead as much as the old fields did.

The project must compile cleanly with no remaining references to the old identifiers. The data tests that load a cinematic should assert through the new names that the video and sound file arrays hold the per-language strings, that the subtitles keep their start, end and text, and that the skippable flag is read. A player test should confirm that Play returns false and leaves IsPlaying false when the video file is missing, and that Skip clears the cinematic.